Two tests for external library loading each configure the game manager the same way by hand. One is the test that libraries download and apply only a newer version. The other is the test that falls back to the local libraries when deserialization fails. Each turns on external library loading and points the lift and stage libraries at the loopback server's JSON files. The copies can drift apart, so that one test ends up exercising a different setup from the other. I want both tests to share one definition of that designer-style configuration, with each test's behaviour unchanged.

Right now both external-library tests call game.Setup<GameManager> with the same three-statement lambda. It sets _loadExternalLibraries on the game manager to true. It points the _externalLibUrl of ContentManager.Lifts at server.Url plus "valdaro/lifts.json", and that of ContentManager.Stages at server.Url plus "valdaro/stages.json". The two copies are identical today, but nothing keeps them that way. If a URL path or a new library is added to one test, the other quietly tests something else. In the fallback test, the expectation of exactly two deserialization errors depends on both libraries being pointed at the server, so drift there would give a confusing failure.

I'll pull the block into a private static helper that takes the Game and the LoopbackServer. I'll add a summary saying it is the game manager as a designer may set it. Each test then calls it at the same point it configured things before: after the log callback is attached in the download test, and after Player.Returning in the fallback test. A shared base setup or a fixture would be heavier. The server and its content differ per test and are created by each test outside the configuration (in the fallback test, before its try block), so a plain helper with the server passed in fits best. The placeholder names and paths stay exactly as they are. The download test's wait on "StageLibrary" appearing in the log should therefore behave as before, as should the fallback test's wait on Errors.Count == 2.

This is the same move being made elsewhere in the test project, where the lift-steering loop gets a shared Player.FlyTo. Here nothing new needs testing. The existing assertions on the newer-version download and on the fallback to local capacity should still pass unchanged, and that is what shows the refactor kept the behaviour.